A plain built element with no subtype is written under its own name even when exporting to IFC2x3 or IFC4. Those schemas only have the abstract IfcBuildingElement, so the file is invalid there. Such an element should come out as a building element proxy that other tools can read and that reads back as a proxy. Geotechnical elements written to IFC4 should also get an explicit NOTDEFINED kind.

At present IfcBuiltElement inherits its StEP class name and attribute string unchanged. That is only right from IFC4X3 on. In earlier releases the same concept is the abstract IfcBuildingElement, which cannot be instantiated. The geotechnical element already handles this. It reports "IfcBuildingElementProxy" as its StepClassName below IFC4X3 and appends the proxy's extra trailing attribute. I follow the same pattern, with one difference. The override applies only when the runtime type is exactly IfcBuiltElement, because subclasses such as walls or beams have their own valid names and attribute lists. The proxy adds one attribute: CompositionType in IFC2x3, which I leave unset with "$", and PredefinedType in IFC4, which I write as ".NOTDEFINED.". For consistency I also change the geotechnical element to write ".NOTDEFINED." in IFC4 instead of "$".

StepClassName depends on mDatabase, so it falls back to the base name when no database is attached. The attribute string uses the release it is given. A test should build one element of every concrete IfcElement kind for IFC2x3 and IFC4, write and read the file, and check each by GlobalId. Each should read back as its own kind or as the nearest ancestor that the release has. A bare built element should become IfcBuildingElementProxy.